When a tilting bucket is used, the Y-rotation that corrects the travel direction pivots around the bucket's current position1, not its reference position1_0. The bucket geometry therefore ends up displaced. It should pivot around the reference point, matching how the X-rotation already pivots around m_clPosition2_0.

When m_clEquipment.IsTilting is set and the equipment type is Bucket, the code calls RotateElements_Y with -m_dWinkel_GvertJ_Degree on m_vdEnts_Equipment1. It passes m_clLoeffel.m_clPosition1 as the pivot. The next call, RotateElements_X, rotates by the tilt angle around m_clEquipment.m_clPosition2_0, which is a "_0" reference point. The Y correction uses the non-zero-suffixed position instead. That point has probably already been moved by earlier transforms, so the rotation swings the entities around the wrong centre and the bucket drifts.

The fix is to pass m_clLoeffel.m_clPosition1_0 instead. I'm not changing the angle or the entity list. The same Bucket case in the other file's switch has the identical call, so I'll switch it to m_clPosition1_0 as well to keep the two code paths consistent. A test should place a bucket with a nonzero GvertJ angle and tilt. It should then check that the rotated entities keep their expected offset from the reference point, and that they stay unchanged when the angle is zero.